Several test classes each carry their own copy of the steps that take a fresh phone to the dashboard: pick a country, sign in as a worker, set a PIN, finish setup. The pay, timesheet and expenses tests do this in slightly different ways. The timesheet copy is fixed to the Dutch worker and returns its results in a different order. These copies drift apart, and each new test area is tempted to add another. I want one shared way, usable from any test class, to reach the dashboard for a given country and, optionally, a named worker.

Today the pay tests have a private helper that takes a country and an optional worker. It records the current consents version for that worker in the phone's SQLite store, so sign-in asks for nothing extra. It sets CALRETIX_WORKER only around the sign-in command and clears it in a finally block, then sets the PIN "12345" and calls GetStarted. The timesheet tests have DashboardAsync, which only handles "NL" and "worker-nl", uses On<> and Tap, and returns (Phone, Screen, Folder). The expenses setup repeats the pay steps inline for "US" with worker "worker-nl", but it does not save a consents version first.

The pay version is the most general, so I am making it the single helper and moving it into StartTests as a public static method. StartTests already holds GetStarted, and the pay and expenses test classes already pull it in with a static using. Its new home needs the BusinessLogic services namespace for ISqLiteService. IAppConfigService and the DI extensions already come from the existing imports. I still need to check that StartTests already imports the namespace that holds PinSetViewModel. I am keeping the (Phone, Folder, Screen) order, so the timesheet call sites must destructure in that order. The expenses setup becomes a call with "US" and "worker-nl". Once the copies are gone, the unused usings can go from each class.

The expenses path now also stores consents for worker-nl before signing in. That fits the helper's promise that sign-in asks for nothing extra. The timesheet copy ended by waiting for DashboardViewModel, and GetStarted probably covers that wait already. The environment variable must stay reset after each call so later tests are not affected. No new test is needed. The existing pay, timesheet and expenses tests should still reach their screens through the shared helper.